The league information screen no longer builds against the current `_NetTask` definitions. Its switches over `_NetTask.CLUB_LEAGUE` refer to league members by single letters (Z, Y, X, W, V, U), and the shared network enum now names its tiers LEAGUE_01 through LEAGUE_06. The screen must compile again against the current enum and still show the same thing for each tier: the same reward slots, promotion and demotion cut-offs, rank range labels and rank arrow position. This matters because the whole club feature sits behind this screen, and nothing should look different to players.

The class has four switches over `_NetTask.CLUB_LEAGUE`. The reward setup fills `rewardNames_`/`leagueRewards_` slots from `leagueRewardInfo.mLeague` and `mMaster`. `calcRankRange` sets `promote` and `demote`: 30% and 60% of `rankAllNum` plus one for the lower tiers, and a fixed promote of 5 for the fifth tier. The rank range labels use `StringBuilder`, and the arrow code places `rankArrow_`. Every case label uses a letter member, running Z, Y, X, W, V, U from the bottom tier to the top.

The problem is only in naming. Across the project, code that uses `_NetTask` is being moved to the enum member names the network layer now defines. Nearby files use `CLUB_ROLL.CLUB_ROLL_LEADER`, `SERVER_RESULT.SERVER_RESULT_OK` and `TASK_STAT.STAT_DONE`. For club leagues the members are probably LEAGUE_01 to LEAGUE_06, so the letter names no longer resolve and this file stops compiling.

I will map each letter to its tier in order: Z to LEAGUE_01, Y to LEAGUE_02, X to LEAGUE_03, W to LEAGUE_04, V to LEAGUE_05, U to LEAGUE_06. Every case group keeps its membership. Tiers two to four stay grouped in the reward and range-label switches. Tiers one to four stay grouped in `calcRankRange`. Tiers two to five stay grouped in the arrow switch. I could collapse some of these switches into range checks on the numeric value, but I want this edit to be a pure rename. Restructuring logic in the same pass would hide any change in behaviour.

The risky spot is the middle reward case. It computes `reserveIndex = (int)league - 1` and reads `mLeague[reserveIndex-1]`, `mLeague[reserveIndex]` and `mLeague[reserveIndex+1]`. This depends on the numeric values of the members, not their names. I still need to confirm that LEAGUE_02 through LEAGUE_04 have the same values Y, X and W had. If the new enum starts numbering at a different base, those indices shift and can go out of bounds or pick the wrong tier's rewards. The fixed indices in the first, fifth and sixth tier cases do not depend on the enum values, so they are not affected. The `(uint)(rankAllNum * 0.3f)` style arithmetic does not touch the enum either.

Other call sites that pass or compare `CLUB_LEAGUE` values probably need the same rename, for example wherever `mPrevLeague` or the current league is read and handed to this class. Those still need checking. The neighbouring files are being moved to the new `_NetTask` and `AudioDB` names in the same sweep, and all of them have to land together for the project to build at all.

A test should check, for each of the six tiers, the reward slots filled, the `promote` and `demote` values for a sample `rankAllNum`, the range label strings, and the arrow branch taken. Each should match what the letter-named tier produced before. At least one case should cover LEAGUE_02 and LEAGUE_04, so the `mLeague` index arithmetic is shown to hit index 0 and the last valid `mLeague` slot without going past either end.